A MicrogameDeck built before more games are added to Microgames.Active never deals the new games. Its bag stays at the old length and refills only from the first entries. A deck should start dealing newly added games from its next bag onward, so nobody has to rebuild the deck.

Right now `bag` is a readonly array sized to `Microgames.Active.Length` when the deck is constructed. Each refill copies `Active[i]` for i below `bag.Length` and then shuffles. After `AddAuthored` replaces the array with a longer one, an existing deck keeps copying only the old prefix, so the appended kinds are never dealt. The doc comment on `AddAuthored` even describes this as current behaviour. I'll drop `readonly` from `bag`. At the point where `remaining` hits zero and the bag refills, I'll reallocate it whenever its length differs from `Active.Length`. Doing it only at refill leaves a bag that is part-dealt alone. I'll also rewrite both doc comments to match.

The test should add a kind such as (MicrogameKind)250 after the deck exists. It should check that this kind shows up within `active.Length * 2 + 1` draws, which covers what is left of the current bag plus one full new bag. It should restore `Microgames.Active` in a finally block so other tests aren't affected.